The data-table loader only knows five tables: game_config, cash_table, user_exp_table, useitem_table and ball_master. The shop, gacha, equipment and achievement data (the shop_item, get_gacha, equip_master and achivement_master tables) never get read. Screens such as the shop's gacha entries, which need draw counts, prices and event dates, and anything that looks up equipment or achievements by id have nothing to read from. Those four tables should load with the others, be reachable from the data-table manager, and be emptied and refilled on every load, just like the existing tables.

Right now DataTableManager keeps a fixed DATA_TABLES name list and one public field per table. Load recreates each field as an empty instance, reads the "DataTable" and "Locale" sources, and passes the rows to a callback. The rows then come back through a switch on the table name, which calls Add on the matching field. Any name the switch doesn't know ends in the "Unknown data table" warning. Supporting a new table takes three coordinated edits: the name in DATA_TABLES, a field, and a switch case. Adding the name alone would read the rows and then drop them with that warning.

The four table classes for shop_item, get_gacha, equip_master and achivement_master each expose Add(JSONNode), the same shape as the existing tables. I'll follow the existing pattern and not replace it with something like a registry keyed by name. The other tables and callers already depend on named public fields such as get_gacha_DataTable, and Item_Gacha reads that field directly. The table names have to match the data file names exactly, including the spelling "achivement_master". I also must not forget the reset in Load. The doc comment promises that a second load replaces the first, and equip_master would hide a missed reset because it keys rows by equip_id and overwrites them. The list-backed tables would instead collect duplicate rows, and List.Find would return the oldest one.

A test should load twice and check that each new table holds exactly one set of rows. It should also check that GetData finds known ids in each table, that no "Unknown data table" warning appears for the four names, and that Check_EventGacha resolves a known get_id. Whether the data files themselves exist under those names still needs a look.